The duration format names used across the WPF UI don't agree. The report duration converter switches on pattern-like members such as ddhhmmssfff and ssfff1. The header converter uses lowercase unit names such as days and seconds1. The format enum is being moved to one PascalCase, unit-based naming scheme, and both converters need to follow it. Every format must still produce exactly the text it produces today, and the default with no parameter must stay the full day-to-millisecond form. Report columns and headers should look the same after the switch.

The report converter maps a `DurationFormat` to a string built from a TimeSpan. Without a parameter it uses the full day form, "dd.hh:mm:ss.fff", so 1 day 2 h 3 min 4.005 s gives "01.02:03:04.005". The hours form folds days into total hours, so 1 day 2 h gives "26:00:00.000". The seconds form uses truncated total seconds. The two reduced-precision forms cut milliseconds to tenths or hundredths without rounding, so 1.999 s gives "01.9" and "01.99". The ss member and the default branch both print seconds with three decimals.

These cases name pattern-style members, while the header converter names lowercase unit members. That is two vocabularies for one concept. I map them one to one and leave every format string unchanged:
- ddhhmmssfff becomes Days
- hhmmssfff becomes Hours
- mmssfff becomes Minutes
- ssfff becomes Seconds
- ssfff1 becomes Milliseconds1
- ssfff2 becomes Milliseconds2
- ss becomes None

I keep the existing comments, since the behaviour they describe does not move. I am not merging the None case into default; that is a separate question from naming. The same cleanup renames the IncidentCategory members that the icon converters switch on, and the zero value of NotifySubClass, so those converters move in step.

A rename has side effects elsewhere. The header converter builds resource keys by lowercasing "Enum_DurationFormat_" plus the member name. "seconds1" therefore becomes "milliseconds1", and the language resources probably need matching key renames. XAML or settings that pass a format by name also need a look.

Tests should pin each member's output to today's strings: the day form, the folded hours, the truncated tenths and hundredths, and the fallback when no parameter is given.